When the player stands still and overlaps the Cerberus body area, nothing pushes them out. Their move direction is zero, so no force is applied and the stored fallback position is the player's own position. They stay stuck inside the boss's body. A stationary player should be pushed back out of the zone the same way a moving one is.

On entry, the trigger takes the player's normalized vMoveDir, adds a force of -dir * 500 to the Rigidbody2D, and stores vPrev as the position two units back along that direction. OnTriggerStay2D then snaps the player to vPrev for as long as they overlap. If the player isn't moving, dir is zero. The force is then nothing and vPrev equals the current position, so the stay handler pins the player exactly where they are, inside the body. I can fall back to a direction from the player toward the zone's center. The existing negation then pushes the player away from the center, and vPrev lands outside along that same line.

The player can still end up sitting exactly on vPrev while overlapping. That happens if the zone is large or the two-unit offset isn't enough. So in the stay handler I'll check for that and keep moving vPrev two more units outward from the center each frame until the overlap ends. One edge case remains: if the player is exactly at the zone's center, the normalized vector is still zero. A test should check that a stationary player entering the zone leaves it, and that moving players behave as before.